The enemy AI turn code calls MoveToTarget in several places and stores its out result in locals named flag and flag2. These names do not say what the value means, so it is hard to see why the "Attacked enemy with melee" log and attack counter depend on it. Give the locals meaningful names without changing behaviour.

In each of these three branches, the code declares a bool, passes it as the out parameter of MoveToTarget(out ..., true), and when it is true logs "Attacked enemy with melee" and increments _dealtAttacks. The branches are the out-of-effective-range approach, the random move-to-target roll, and the melee-weapon approach. The locals are called flag in one branch and flag2 in the other two. From that use, the out value means that the movement ended in a melee attack, so wasAttack fits. I'll use the same name in all three branches, which removes the odd flag/flag2 mismatch.

I'm only renaming locals. I'm not extracting a helper for the repeated move-log-count sequence, because that would mix a structural change into a readability pass. Each local is declared inside its own branch, so reusing one name probably causes no scope clash. I'll still check that no enclosing scope already declares wasAttack. Nothing outside the method should change, and behaviour stays the same, so existing AI behaviour tests only need to keep passing.